Search queries break when the session ID is not a plain number. Today it is pasted into the generated SQL without quotes, so a GUID-style or text session ID produces invalid SQL. The session ID needs to arrive as a proper string literal in every search query built this way.

In VesselAttachmentType_Search.Search, the query string puts in the value of Utils.GetSessionValue(Sessions.SessionID, "0") directly after "@SessionID = ". That only works while the session ID is numeric. If it is a textual token, SQL Server reads it as an identifier or fails to parse it. UserEntryID stays numeric, so I leave it alone.

I could quote the value inline at each call site, but the same bare pattern is repeated across many Search builders (EXEC forms and table-valued function calls) and in one raw SELECT against UserData outside any Search builder. So I'm wrapping the value in Utils.SingleQuotesExceptNull at every site instead. Going by its name, it should quote a value but pass a null through unquoted. Whether it doubles embedded quotes still needs a check. The defaults differ by site ("0", "1", ""), and a quoted empty string has to be accepted by each procedure or function signature. The stored procedures probably need their SessionID parameter type checked too. A test should pin down that the generated string contains @SessionID = 'value' with quotes.